Two gameplay rules are wrong. First, buying twice on a fresh save should not count as finishing the drag tutorial, because the player has not dragged anything yet. The saved Data_guide_darg1 flag must stay unset until they do. Second, while the burning state is active, dragging an item onto one of a different level should swap the two items. Both items must be kept in their new slots.

The existing guide test only checks that the auto guide finishes once the earlier guide flags, including Data_guide_darg1, are already in the save. Nothing checks a fresh game. My guess is that the buy path, probably on the second purchase when the drag hint appears, writes Data_guide_darg1 as soon as the guide is shown, not when the drag is done. The fix should move that write to the drag completion. Simply not showing the hint would be wrong, because the hint still has to appear. The new check plays "click btn_buy" twice from an empty save and asserts the key is absent.

For the burning state, the merge code probably handles only same-level drops. A mismatched drop made after the Fling input seems either to be rejected or to overwrite a slot. I want it to behave like a normal mismatched drop and exchange the two items. The test seeds Data_TL_0 as "2#0" and Data_TL_1 as "3#0", then drags TL_1 onto TL_0. It expects "3#0" in TL_0 and "2#0" in TL_1. Same-level merges are covered by the existing level assertions in that test, which must keep passing.